The screen code records where the shop should return to by storing bare numbers under the "Shop_Back" work parameter: 10 in several places, 1 in another, 8 on the pack list screen. Nothing says which screen each number means, so the comments have to explain them and they are easy to get wrong. I'd like these values written in terms of the screen identifiers the code already uses for navigation, so the return target is obvious at a glance. The stored values, and so the shop's return behaviour, must stay exactly the same. While in there, tidy the needlessly verbose `gameObject` casts.

In this part, every route into the shop list calls `GlobalGameData.Instance.SetWorkParamInt("Shop_Back", (int)10)`, then sets "Shop_GamePack_Type" and calls `PartControl.Instance.nextPart(ePart.ShopList)`. That happens in the two branches of the click handler and again in the later branch near the dialog handling. The path that closes the web view and goes to `ePart.ShopDetail` stores `(int)1`. A comment next to one of them has to spell out that "Shop_Back 10" is this screen's return target, which shows the number alone does not say it. The pack list part stores a bare 8 in the same way.

These numbers are `ePart` values with the enum dropped. The navigation calls right beside them already take `ePart`, so the natural fix is to write `(int)ePart.GameMain`, `(int)ePart.Title` and `(int)ePart.GamePackList`. The `int` cast has to stay because `SetWorkParamInt` takes an int. I don't want a separate set of constants, because the reader of "Shop_Back" probably treats the value as an `ePart` when it navigates back, and tying the writer to the same enum keeps the two sides in step. Before I swap anything, I need to confirm in the enum that GameMain is 10, Title is 1 and GamePackList is 8. I'm doing a renaming here, not changing behaviour. The ShopDetail path does store the Title value; I'm keeping that value as it is and not touching its meaning. I'll update the comment that mentions "Shop_Back 10" so it names GameMain, and the matching comment in the pack list part so it names GamePackList.

The `((GameObject)(m_btnNextAction.gameObject)).SetActive(false)` form, and the same form for `m_sprBG2`, cast something that is already a `GameObject`. Plain `.gameObject.SetActive(false)` compiles to the same thing. The null check around `m_sprBG2` stays. The same kind of cleanup is being done in the sibling parts. There, the `InstantiateObject` indices become `IDParts.SOUND`, `PANEL` and `DIALOG`, and a redundant `(int)` on an index goes away. I'll also check any other parts that write "Shop_Back" so that no bare number is left behind.

A test, or at least a manual check, should confirm that the integer stored under "Shop_Back" from each entry point is unchanged. That means entering the shop from the game screen's buttons, from the pack list, and from the web view's shop detail path. Returning from the shop should still land on the same screen as before.